In checkout, if the user opens Edit from the review-order page and comes back, pressing back no longer retraces the flow. It should return to the fulfillment-method page with the earlier choice still selected, and back again should reach the prescriptions page, as it does without the edit.

When the user leaves PaymentReviewOrder by back, the controller currently uses data.PreviousPage to decide which step to reopen. If it equals PaymentPages.PickupTime, it clears IsFinishedPickupTime. Otherwise it clears IsFinishedPickupMethod. An Edit round trip from review probably overwrites PreviousPage, so the branch is picked from stale navigation history instead of the user's actual choice. Also, nothing resets PreviousPage on the way out. The fulfillment-method page then probably still treats review as where it came from, so a second back does not reach PayForPrescriptions.

I will make the branch depend on data.RefillFulfillmentMethod instead. Locker clears IsFinishedPickupTime and the other methods clear IsFinishedPickupMethod, because the chosen method holds up across edits. After leaving review by back, I will set PreviousPage to PaymentPages.FulfillmentMethod, since review is no longer where an Edit should return.

The locker path may need its own look. I will turn the existing test into one that picks curbside and goes to review. It then taps Edit and backs out. It should assert PaymentFulfillmentMethod with "(•) CurbsidePickupRadioButton" still selected, then PayForPrescriptions after one more back.